When a single payroll line is reloaded in the payroll document view model, the salary-rate history, the current contracts list and the processed payroll concepts are still fetched through the document's older unit of work. Other repository calls are being moved over to the Entity Framework based data access. This path should follow them, so that line reloading reads from the same source as the rest of payroll processing and returns consistent data.

Right now the reload routine builds PayRollSettings from docBNomina.UOW. It then calls HistoSalarioRepo.GetHistosalarioDTO for the first day of the current month. Inside Task.Run it rebuilds ContratosVigentesDTO through ContratoRepo.GetContratosNomina, which replaces the whole list. It then looks up the concept with ConceptoNominaRepo.GetConceptosnomiResult. All three repositories come from UOW. The document probably also exposes UoWEF with repositories of the same names. The result types in related data-access code are shifting too: one procedure now returns ItnomiResult, one is now async, and ValorParaPromedio.Fecha is now a DateTime. This routine should therefore read from the EF unit of work so it gets those shapes. I'm switching only the three repository accessors to docBNomina.UoWEF and keeping the same method names and arguments.

I'm leaving PayRollSettings on UOW, because its constructor takes that type, and changing it would be a separate step. I still need to check that GetContratosNomina and GetConceptosnomiResult on UoWEF return the same DTO shapes. SingleOrDefault on contrato id and concept codigo must keep working. The GetHistosalarioDTO result is ignored, so it presumably loads a cache that the EF side must also populate. A test should reload a line and check that contratoDTO and ConceptonomiResult are filled for a known contract and concept.